The AutoCAD interop class still names its project-id methods after "Raldevan". The rest of the export code now uses the Veo naming (for example VEOExportUI). The setter and getter should carry the Veo name so callers and the shared contract agree.

In the AutoCAD interop class, SetRaldevanProjectIdToFile always returns true and ignores its arguments. GetRaldevanProjectIdFromFile always returns Guid.Empty, as its doc comment says. Their behaviour is fine as a placeholder. The problem is the name: the surrounding UI code refers to VEOExportUI, so these members probably have to match a Veo-named contract that other integrations implement or call. I am renaming both to SetVeoProjectIdToFile and GetVeoProjectIdFromFile and keeping their bodies exactly as they are. The job is a rename, not an implementation of id storage, so the summary comment stays accurate.

Anything that still uses the old names will fail to compile after this. I still need to check for an interface declaration and for callers elsewhere in the solution and rename those as well. A test should confirm that the setter returns true and that the getter returns Guid.Empty after any id has been set.